After saving a newly added record, the server sends that record back as a different row. The window does not stay on the saved record afterward, and the window's own follow-up save (a user's rights, sites) then reads the wrong row, probably the first one. Saving a new record should leave the window positioned on it, so that follow-up work applies to the right record.

The save path first calls EndCurrentEdit and then remoteLib.UpdateDataSet, which merges the server's dataset into the local one. After that, m_toolBarControl.SaveDS runs the window's own save. When the current row was newly added, the merge detaches it and the server's copy arrives as a new DataRow. The BindingContext's manager has lost its row, so Current probably falls back to another position. SaveDS then reads that row.

My plan is to record the current row and snapshot m_defaultView.Table.Select() before the merge. Afterward, if the recorded row is Detached, I find the view row that was not in the snapshot and set Manager.Position to it. I prefer this to matching on key values, because the server may assign the key itself. I only move when the old row really detached, so edits to existing rows are left alone. An empty manager is guarded by checking Count before reading Current. The test adds record "N", saves it, and checks that both the binding's current fCode and tbCode.Text read "N".